A horizontal gray-value profile run on a 24-bit RGB bitmap gives wrong per-channel values, because the code treats the pixels as if they had a different layout. Profiles of 24-bit images should hold the real red, green and blue colours of each column, the same as for 32-bit images. A test should guard this.

Right now the source bitmap is locked with LockBits using its own PixelFormat. The profile code that walks the scan lines probably assumes four bytes per pixel, so a Format24bppRgb source is read with the wrong stride and channel offsets. I could add a 24-bit read path, but locking with PixelFormat.Format32bppArgb every time is simpler. GDI+ converts to 32-bit on lock, so the existing 32-bit walk stays correct for every input format. I also see that tempBuffer is sized from width. The horizontal and vertical profiles probably both need room for the longer side of the ROI, so I size its first dimension with Math.Max(roi.Width, roi.Height) and keep ColumnsInUse at width.

For the test, I take a 40×10 24-bit bitmap and clear it to (200, 100, 50). I run Process in Average mode over the full ROI, then read the Red and Blue channel pointers. Red should be exactly 200 and blue exactly 50 in every column. The two channels have different values, so a swapped byte order would fail.